Leaving a screen that hosts a data-bound DataGrid crashes or misbehaves under Mono. Switching screens, going Back, or logging out while such a screen is shown should work cleanly. Navigation happens constantly on the scanner, and the new end-to-end tests move between many screens in one session.

Today ShowScreen tears down the current screen in this order: it calls OnUnload through IScreen, then removes the screen from Controls, then disposes it. OnUnload probably clears or unbinds the screen's data sources. When Controls.Remove runs afterwards, focus leaves the screen and a DataGrid inside it handles the focus loss. By then its data source is gone, and Mono's DataGrid fails at that point. The fix is to remove the screen from the form first, while its bindings are still valid. The focus change then happens against live data, and only after that does OnUnload run, followed by Dispose. I'll leave a comment saying why the order matters, so nobody swaps it back.

I'm also narrowing the navigation types from Control to UserControl for history, currentFactory, currentScreen, Navigate and ShowScreen, since every screen is a UserControl. The factories passed to Navigate probably need checking so they still compile. OnUnload should not depend on the screen still being parented to the form; that needs a look. A test should walk Back repeatedly from a grid screen to the flight list, as LoginAs now does, and confirm nothing throws.